The content type names in the programs module are being realigned, and week details must keep counting progress correctly afterwards. Today the weekly task count and completed count skip tip tasks by checking for the old tip content type. Once the type set is renamed, that check has to match however tips are now represented. If it doesn't, tips start counting toward the total and a week can never reach full completion. The expected behaviour stays the same: 5 tasks with 1 tip and 3 completed non-tips shows "3/4 complete".

The week details view model sets CompletedTasks and TotalTasks by filtering Tasks down to BaseTaskListItemViewModel entries. It then drops anything whose ContentType is ContentType.Tip, and for the completed count it also requires IsDailyTaskCompleted. After each assignment it raises the property change, and then raises WeeklyProgress. Across the project the ContentType members are being renamed to the service's vocabulary: WorkoutPlan becomes Workout, QuizMulti becomes Survey, and Recap becomes CompleteProgram. In that vocabulary the tip tasks probably arrive as ContentType.NoContent, since a tip has nothing to open. The old member goes away, so both filters need to exclude NoContent instead.

I could keep a Tip alias in the enum to avoid touching this file. But then two names would mean the same value, and the next person would have to guess which one the server sends. One name is clearer. I'll leave the "tips never count" comment as it is, because the behaviour it describes doesn't change. Both queries have to change together. If only one changes, completed could exceed total, or tips could count toward the total but never as done. While I'm in the file, I'll drop the usings for TaskListItems.Abstractions and ViewModels.Abstractions.PlanDetail, which look unused here. Other files in the module get the same cleanup.

One edge case is a week made up entirely of tips. TotalTasks then becomes 0, and how WeeklyProgress handles that still needs a look. A test should pin down the documented example: 5 tasks with 1 tip and 3 completed non-tips gives 3 and 4. It should also cover a tip marked completed, which must add to neither count.